The match details page has two problems. First, the statistics rows (total shots, shots on goal, fouls, cards, corners, offsides and so on) are hidden when their data is missing. They never come back, even when a later live update fills that data in. Second, the realtime Firebase subscriptions for the game and both teams' tweet feeds are never released. They keep running after the user leaves the page, and they are not cleanly set up again on return. Rows should reflect the latest data, and listening should stop and resume with the page.

When a statistics update arrives, the handler binds the labels to `_statisticsgame`. It then sets each row container, such as `stacktotalshots`, `stackfouls` and `stackoffsides`, to hidden if the matching flag says the data is absent. Nothing ever sets these containers back to visible. The comment above that block says the same thing. So one sparse early update permanently hides a row for the life of the page. The fix is to reset every row to visible at the top of that block, including the outer `stacklayoutStatistics`, and let the existing checks hide again whatever is still missing. That keeps the visibility rules in one place and makes each update describe the full state, with no history behind it.

The second issue is lifetime. `TimerElapsedforListeningFirebase` runs once from the start-up timer and calls `ListenChangesFromFirebaseINHERE`, plus `ListenTweeterchanges` for football matches. The subscriptions each method creates sit only in locals and are dropped without disposal. After the user navigates away, the page keeps receiving updates and scheduling feed reloads. Nothing disposes these subscriptions, so anything that calls the setup again simply piles up more of them.

I'll store the three subscriptions in fields (`_gameListener`, `_team1TweetListener`, `_team2TweetListener`) and dispose them in a single `DisposeListeners` helper that nulls each one out. The timer method first disposes any existing listeners, then subscribes, so calling it again never doubles up. For the page lifecycle I'll attach to the `Disappearing` and `Appearing` events rather than overriding `OnAppearing`/`OnDisappearing`. The page may already override those, which still needs a look, and hooking events keeps this change self-contained. A `_listenerLifecycleHooked` flag makes sure the handlers are added only once, even though the timer method runs again from `Appearing`.

There are a few edge cases. For non-football matches the tweet fields stay null, so disposal has to be null-safe. The handlers are hooked only after the first timer tick, so the very first `Appearing` has probably already passed, and the delayed timer alone performs the initial subscription. Every later return to the page resubscribes through `Appearing`. Because each run disposes first, an `Appearing` that races the timer still leaves exactly one set of subscriptions. The doc comments on the timer method and on `ListenTweeterchanges` need updating to match the new ownership.

Tests should cover four things. A statistics update that lacks some category hides that row, and a following update that supplies it makes the row visible again. After `Disappearing`, no further game or tweet callbacks reach the page. After a disappear/appear cycle, each source has exactly one active subscription, not two. A non-football game goes through the cycle without errors, even though no tweet listeners exist.